On the rules pages of the web viewer, two saves need to send exactly what the user drew or what the camera reported.

On IVRules, a user may draw one defined area and a vertical line. The SetCGIDefinedArea message should then carry three AreaObjects: the drawn area (Type 2) followed by two empty ones. The line must never appear as an area.

On IVandMDRule in wide resolution, a motion area read from the camera should go back with its full height. Otherwise a plain load-and-save quietly changes the rule on the camera.

Area objects for SetCGIDefinedArea are probably built from the page's list of drawn shapes. With a line drawn too (DoVLine), the line can probably end up counted or placed among the area slots, so the slot count or order comes out wrong. I want a fixed layout of three AreaObjects. The real areas come first, with Type 2 for the four-point area. Unused slots are filled with Type 0. Each filler has PointCount 0, all four flags AreaEnter, AreaExit, AreaAppear and AreaDisappear set to 0, and four points with Valid 0 at 0,0.

I would rather filter lines out where the areas are collected than patch the XML afterwards. Lines presumably go to the camera through their own message, so they should not touch this one at all.

For motion detection, SetWideResolution true maps 720 of the 1024 rows starting at row 152. The MD area arrives from GetCGIMDArea as X, Y, Width and Height. It goes back as two MDPoints, the top-left and the bottom-right corner. My suspicion is that in wide mode the bottom edge passes through the row mapping differently from the top, or the height is never restored. Either way, the second point comes out wrong.

The fix should make the conversion to screen and back a true inverse for both corners. Then X40 Y200 W400 H320 returns as (40,200) and (440,520). That expected output keeps the camera's coordinates; the 152-row offset only matters on screen. I still need to check that the non-wide path keeps giving the same answer.

The tests should drive both pages through the Page helper. For defined areas, the test draws an area and a line, then checks three things. The message starts with a Type 2 AreaObject0. AreaObject1 is Type 0. AreaObject2 matches the full empty-slot text. For motion detection, the test loads the camera answer in wide mode and asserts the exact ObjectArea0 with NumPoint 2 and both MDPoints.